Several identifiers in the LanriDor components code are misspelled. In the context-menu setup there is "Seperator". The duties-tab logic uses "Extention" in a method name and a local flag, and another file has a parameter called "sytem". Each misspelling sits next to correctly spelled names such as `rdoBeforeExtensionDuties` and `IsHasExtension`, which makes the code harder to search and read. I want these names spelled correctly and consistently across the codebase, so that someone grepping for "Extension" or "Separator" finds every related place. Behavior must stay exactly the same.

Right now the context-menu setup creates a `ToolStripSeparator` with `MergeIndex = 7` in a local called `communicationToolSeperator`. It passes that local to a `MenuSeparatorPresenter` stored in `_communicationToolSeparatorPresenter`, then adds it to `_defaultContextMenu`. The field is already spelled correctly, so the local is the odd one out. `UpdateDutiesTab` calls the private static `EnableOrDisableDutiesExtentionRadioButtons`. That method stores `currentSystem.IsHasExtension()` in `hasExtentionFeature` and uses it to enable the before/after extension radio buttons. When the flag is false, it clears `isShowBeforeExtensionDuties` and unchecks the before button. All of these are pure spelling problems with no logic cause.

The fix is to rename these identifiers in place and touch nothing else. The local and the flag live only inside their methods. The helper is private static and only `UpdateDutiesTab` calls it, as far as I can tell, though I'll search the project to confirm nothing else refers to it. I'm not adding compatibility aliases: private members have no outside callers, and keeping a misspelled shim would undo the point. A separate file has a public `printProjectWiringTreeView` whose `TSystem` parameter is spelled `sytem`. In C#, renaming a parameter only matters to callers that pass it by name, so I'll search for `sytem:` before renaming it to `system`. That overload ignores the parameter anyway and just forwards `e`, so the rename doesn't change what it does.

Because this is a rename-only change, the compiler is the main check: every reference has to resolve after the rename. For a test, I'd rely on existing behavior. When `IsHasExtension()` returns false, both radio buttons should be disabled and `isShowBeforeExtensionDuties` should be false. The communication separator should still be added with merge index 7.